The dialog test that picks a security question presses the fourth tile with a plain press. That does not go through the dialog's tagged button path, and it fires before the tiles have finished appearing. The test should choose the tile the way a player would: tap it once the tiles have settled, and then see "lcd4" chosen.

Right now the test reads the tiles from "Dialog/Question/Questions" and checks their ids and the default choice "lcd1". It then calls Press(tiles[3], "Button") straight away and asserts "lcd4". A bare Press probably skips the ButtonManager tag check that real input goes through. In the panel test elsewhere, the tiles are now tagged "Dialog" and the current tag is set to "Dialog", the same way the dialogger tags a dialog it shows. So tile buttons are meant to act as dialog buttons, and the test should reach them through that route.

I'll wait 0.5f seconds so the question panel's transition can finish. Then I'll find the RectButton under "Button" on tiles[3] and Tap it, as real input would. Keeping Press would pass without proving the tag path works. The later assertions stay as they are: "lcd4" is chosen, and BtnContinue stays disabled until "Rex" is typed. The test should prove that a tap on a tagged tile, once it has settled, changes ChosenQuestion.